When NoClipMode is turned on, obstacle avoidance is switched off only on the camera view active at that moment. If the player switches views while no-clip is on, the new view's camera still avoids obstacles, so no-clip breaks. No-clip should disable avoidance on every view and restore it on every view when cleared.

In Update, `_inputState.ProcessInOut(NoClipMode, ...)` fires its callbacks only on transitions of NoClipMode. Each callback toggles `ActiveRuntime.ThirdPersonFollow.AvoidObstacles.Enabled`. Because they run only on the edge, whichever runtime is active at that instant is the only one changed. Switching from Aim to Default mid-no-clip leaves Default still avoiding obstacles. It can also leave Aim stuck with avoidance off if no-clip is cleared while another view is active. I could re-apply the flag to ActiveRuntime every frame or hook view changes, but the simpler fix is to make the callbacks apply to all views. They would iterate `TaltaLorEnumCycle<YuCaCameraView>.Values` and set the flag through `GetRuntime(viewType)`. That keeps the edge-triggered design intact.

I still need to confirm that GetRuntime returns a valid runtime for every enum value. The existing test that turns NoClipMode on with Aim active asserts that Default still has avoidance enabled. It needs renaming and should assert that Default's avoidance is also disabled, then check that clearing restores it.